The elderly age-range search (GetByYasAraligi) returns one person too many at the upper edge. With minYas 65 and maxYas 70, someone whose 71st birthday is today still appears. The search should return exactly the people aged minYas to maxYas, both ends included, because people outside that age range would be wrongly targeted.

The method turns the age range into birth-date bounds, using the local date with no time part. The upper bound, maxDogumTarihi, is today minus minYas years, and the `<=` check correctly keeps someone who turns 65 today. The comment puts the lower bound, minDogumTarihi, at today minus 71 years for maxYas 70. The `>=` check means a person born on exactly that date also matches, even though they turned 71 today. The fix is to make the lower comparison strict, so only births after that date match, and to make the comment say "after".

I am keeping the date-bound approach instead of working out ages in memory with YasliHelper.YasHesapla. Date bounds still translate to SQL, so we avoid loading every Yasli. The personnel MaxYas filter is moving to the same strict form, so the two stay consistent.

Tests should pin down three cases. A birth exactly maxYas+1 years ago is excluded. A birth one day later is included. A birth exactly minYas years ago is included. It is also worth checking how a 29 February birthday behaves with AddYears.